When a saved game is continued, the disaster side of the world is lost. Disaster tokens the player had gathered are gone. Cyclones and other disasters still running on the map vanish. The id count for new disasters starts over as well. The pay-out of abilities still running is also dropped. Coal, for example, stops paying before its total. A continued game should pick up exactly where it was: the same tokens, each live disaster in its place with its remaining lifetime and track, and ongoing pay-outs finishing as they would have.

The DisasterManager holds the disaster tokens in disasterPointManager, the running count _lastUniqueId, and activeDisasterList. None of this takes part in save and load today. The class is only a MonoBehaviour and is not an ISerializableData, so the save system never asks it for anything. On load the tokens sit at whatever the fresh scene gives, the list is empty, and new disasters could reuse ids that a restored disaster would have carried.

My plan is to make the manager an ISerializableData and follow the pattern the data model already uses: a private SaveLoadItem enum, turned into string keys through T(). Serialize writes the token count, _lastUniqueId, and a list with each disaster's own Serialize output. For each saved disaster, Deserialize looks up the factory in _factoryDictionary by the saved type and calls OnCreateDisaster with the saved createStage and a placeholder position and normal. The disaster then restores the rest itself: block, lifetime, affected blocks, transform and track. Building through the factory instead of instantiating by hand keeps the prefab, the effects and the registration the same as a normal cast. The disaster's Deserialize has to make sure the blocks it already reached do not start their chain again. I restore tokens with Increase rather than a direct set. That probably assumes the count starts at zero after a fresh load, which I still need to confirm. A missing or null disaster list falls back to an empty list, so an older save without that key still loads.

Other parts have to change with this. DisasterBase needs its own Serialize and Deserialize. In the data model, the pay-out of running abilities (currencyAwarenessDatas) needs a new save item, and CurrencyAwarenessData needs a constructor that reads the saved values back. I also need to make sure the manager is registered with whatever collects ISerializableData objects.

The save/load test should cast a cyclone, then leave two tokens waiting. After the continue it should check that DisasterPoints is 2 and that a disaster with the same UniqueId still has the same lifeTime. Running on further, the coal pay-out should complete its 40 in all, so dark force ends at 50.